The code that hands acquisition-position settings to the side-view control has redundant expressions: a cast on the overlap value and a ternary that returns true or false from a condition that is already boolean. Tidy it so it reads plainly and behaves exactly as before.

When the side view is configured from acqPosition, the code assigns ScanPositionOverlap through an explicit (double) cast on OverlappingRange. It sets ScanByTableIn with "ScanDirection.Equals(0) ? true : false". The ternary adds nothing, because Equals already yields the bool. The cast is probably redundant too. ScanPositionOverlap is a double, and if OverlappingRange is already a double or a type that converts to double implicitly, the assignment compiles without the cast. I still need to confirm that type before I drop the cast. I am not changing the start position, the bed count or the *10 scaling.

The other acquisition-position control has the same ternary, so I will simplify it in the same way to keep the two consistent. The surrounding cleanups of redundant Convert and ToString calls follow the same idea. No behaviour should change, so the existing checks are enough: a ScanDirection of 0 still gives table-in, any other value gives false, and the overlap value passes through unchanged.